After a game ends, there is no way to share the final score from the lane scene. The game-over screen has no share control, and the social dialog's Twitter, Facebook and Email buttons do nothing. Players should be able to post their result to Twitter or Facebook, or email it with a screenshot.

LaneScene builds the GUI and stores Level.SocialDialog, but it wires no buttons to the level's sharing handlers. The game-over panel has no share entry point, and the dialog's Twitter, Facebook, Email and close buttons are never hooked up. The level probably already has StartSocialEntry, SubmitScoreTo… and HideSocialEntry; that still needs checking. I'll wire them with the existing Button helper, the same way the other scene controls are built. The three targets follow one naming pattern (name + "_Btn" → "SubmitScoreTo" + name), so a short loop is tidier than three near-identical calls. Share_Btn sits under gameOver, and the rest sit under Level.SocialDialog.

The test should play a perfect game and open the share dialog. Posting to Twitter or Facebook while signed out should show "Error" in OutputText. After signing in, it should show "Message Sent", and the exact message with lane name, score and gold pins should reach each service. Email should carry that message plus a PNG attachment. There should be no engine exceptions, and sign-out has to happen in a finally block.